Duel records in the PvP ranking screen do not show how long ago a fight happened. The server keeps each record's time as a fixed text stamp, so the client cannot turn it into a sensible age next to the win/loss label. A record from three hours ago should read as Loss followed by its age in hours. Separately, when a player without enough gems tries to buy a duel ticket, the client should open its own popup offering the gem shop, and that popup should stay open without any purchase being sent.

Today the ranking test seeds a DuelRecord whose Time is a hard-coded string far in the future. Nothing checks the label that shows the record's age, so whatever the server sends there goes unverified. The ranking row's Time label is built by the client from the record's Time value, with colour codes around "Loss" and the age. A fixed string cannot give a meaningful age, and a future date would give a negative or nonsense one. So the server needs to keep a real timestamp and send the client the form it expects.

I am making DuelRecord.Time a DateTime, which is an actual point in time, instead of a string. The test then seeds it as three hours before now and asserts that the row label starts with "[FF9600]Loss [B2B2B2](3". I only check the prefix, because the unit text after the number comes from language data and I don't want to tie the test to it. I am also adding an assertion on the battle-result path: after a finished duel, PvpRecordInfos[0].Time should be "10000". That is probably what a just-created record turns into once the server converts the stored timestamp for the client. If so, it pins the encoding for a fresh record, while the ranking assertion covers an older one. The server code that writes duel records and serialises them for the client has to change to match, and I still need to check every place that sets Time.

Edge cases are close to the hour boundary. At exactly three hours the count should be 3, not 2, and the seeded time is taken from the local clock at call time. The server should use the same clock, so the few milliseconds before the label is read do not push the value under three.

For the ticket purchase I am tightening the existing test. It only checked that no gems or tickets changed after clicking purchase while short of gems. I want the client to open a popup of its own reading "You do not have enough Jalsanix. Go to the shop?", so the test waits for UIPopup with that Label2 text. After two seconds it checks that the popup is still active and that Jalsanix and DuelTicketsBought are still 10 and 0. That proves the client asked the server nothing and did not drop the dialog.